Push notifications are misbehaving in two ways. First, the "already asked for push" flag is read from the wrong saved key, so the app may re-prompt users or never prompt them. Second, egg-hatch reminders fire at the wrong moment: they ignore the egg's wait time and mix local time with UTC. Users should be prompted once, when appropriate. Hatch notifications should arrive when the egg is actually ready.

In the load path, `hasAskedForPush` is read with `LoadBool("push=shouldAskForPush", false)`. The key name doesn't match the field, so it probably doesn't match whatever key the saving code writes. I'll read it from "push=hasAskedForPush". I still need to check that the save side uses that exact string. Users who stored a value under the old key start back at the default of false, so they may be asked once more.

For eggs, `dateFromNow` is currently `purchaseTime - DateTime.Now.AddMinutes(minuteDiscount)`. That measures time since purchase, not time until hatch. It also uses local time, while the comment says the gift timers use UTC. The right value is purchase time plus the egg's wait time, minus the earned-but-unused skip minutes, minus `DateTime.UtcNow`. The wait time is `goldenEggWaitTime` for golden eggs and `regularEggWaitTime` otherwise, both on MonetizationManager. This assumes `purchaseTime` is stored in UTC, which I should confirm. A test should pin down the following for both egg types: a fresh egg gets a positive delay equal to its wait time; skip minutes shorten that delay; an overdue egg lands in the non-positive branch.